The woodpile activity window no longer compiles against the current shared UI and item APIs. The equip preview refreshes its item cell using the old grid-type enum and the old argument list. The exchange and record sub-windows are opened with a stack option that the window manager probably no longer accepts. The screen should build and behave as before: show the equip item, and open the exchange and record sub-windows.

In RefreshEquip, the item template is refreshed with a cast of EGridType.ShipEquip and only two arguments. The item template's RefreshByTypIDVal now probably takes an item type from the alteria.ItemType enum and a third value, likely a count. I'll pass (int)alteria.ItemType.ShipEquip, the equip id, and 0, so the cell shows the equip without a quantity. I should check that 0 really means "no count shown" and does not render as a visible "0". Sibling screens are moving to renamed shared APIs too, such as ErrorCode, subActivityId, and FormatTimestamp's detail parameter, so this looks like part of one API sweep and not a local refactor.

For OnBtnAddTrigger and OnBtnRecordTrigger, WndMgr.ShowAsSub is called with addToStack: true. That named argument probably no longer exists. I'll drop it instead of looking for a replacement flag. I still need to confirm what the default stacking behavior is now, because back-navigation from the exchange and record sub-windows must still return to UIActvWoodpile. A manual check should cover the equip icon and both sub-window open and close paths.